With formatting turned on, a number whose text is in exponent form with a fractional mantissa, such as "1.5E-05", goes through the two-decimal handling meant for plain decimals and probably comes back garbled. Such values should come back unchanged, and every other case should behave as it does today.

The method turns `d.ToString()` into text, swaps "," for ".", and when `isUseFormat` is set it splits on '.'. If there are exactly two parts, it switches on the length of `dic[1]` to pad or truncate to two decimals. For "1.5E-05", `dic[1]` is "5E-05". The switch treats that as a five-digit fraction and probably cuts it like "1.239", which yields something like "1.5E" and loses the exponent. Exponent forms without a dot, such as "1E-05", never reach that branch, so they keep the documented ".00" suffix.

The smallest fix is a guard before the switch. When there are two parts and `dic[1]` contains 'E', the string stays as it is. I'm not converting it to fixed-point notation, because that would change output callers may rely on and would clash with how "1E-05" is handled. I only check uppercase 'E', since that is what default `ToString` probably emits; this still needs a look for the cultures in use. Positive exponents such as "E+15" take the same path. Tests should pin down that "1.5E-05" comes back unchanged, and that "1.239"→"1.23", "1.5"→"1.50", "2"→"2.00" and "1E-05"→"1E-05.00" stay as they are. The method comment also needs updating.